Detail handling in memory state transitions fires too readily. Any clause that reads as carrying an age, name, count or description is treated as refining a stored memory, even a plain new statement with no pronoun pointing back. It also happens when the clause actually reads as a cessation, completion or similar change. And when nothing matches, the update lands on whatever single memory can host a detail. Only a real refinement or correction of an earlier memory should be attached this way.

Right now `detail` is true whenever `Read(clause)` reports any `DetailSlot` other than None and `UncertainRegex` does not match. Nothing else gates it: not whether the clause is anaphoric, and not which `Kind` the reading produced. So a free-standing description with no pronoun becomes a refinement. A clause read as a retraction, cessation, completion or reschedule is also pulled into the detail path and filtered down to `DetailHostCategories`. Worse, the last fallback in claim selection hands the update to `claims[0]` whenever exactly one host survives, so an unrelated sentence can overwrite the only pet or person memory.

I will narrow `detail` in two ways. A Description slot counts only when the reading is anaphoric ("she is tall"). Age and name slots still count without that. The reading's kind must also be None, Uncertain or Correction, so "actually his name is Rex" still corrects. The hedge check stays as it is. For the sole-host fallback I also require `reading.IsAnaphoric`. A detail that names nothing and points back at nothing should not guess a target. It should still match through its own words or the evidence via `SelectIn`. I'm choosing this over dropping the single-host fallback entirely, which would break pronoun-only follow-ups. Tests should pin several cases. "she is 5" still refines the single host. A non-anaphoric description with no matching words selects nothing. A hedged detail still settles nothing. A correction-phrased name change still reaches its claim. A clause read as cessation is no longer narrowed to detail hosts.